Starting a new settlement game never asks the player to name their settlement. The name picker exists in the HUD, but nothing in the normal start-up flow appears to open it. A new game should open the picker automatically and halt time until the player types a name or takes a random one. A game loaded from a save must not ask again: the HUD should show the saved name, the picker should stay closed, and time should run normally. The existing example harness and tests must keep running without someone clicking through the picker.

The picker flow lives in the private coroutine `SetPickNamePanel` on `SettlementHudUIController`. Today the only way the tests reach it is by invoking it through reflection and stepping the enumerator by hand, running one frame per step. That strongly suggests nothing in the controller's own start-up starts it. Until it runs, the picker stays closed, time keeps flowing, and the settlement keeps whatever name it already had.

The fix is to have `OnStart` kick off `SetPickNamePanel` through `PanelReferences.StartCoroutine`, so every fresh scene opens the picker. That alone would break loading, because a loaded game builds the same scene and would prompt again over the saved name. I could try to decide at start time whether a load is coming. Reacting to the load is cleaner, though. `ISaveProjectManager` already raises `OnPostGameplayLoad`, so I subscribe to it and do three things in the handler:
- stop the panel's coroutines,
- copy `_settlement.SettlementName` into the input field,
- call `RefreshSettlementName` so the label shows the loaded name.

My guess is that the coroutine yields at least a frame before it opens the picker and halts time. If so, stopping it on load means time never gets halted, and the load test should pin that the mode stays `Normal`. The handler has to be removed again in `OnDispose` so a disposed panel is not called on a later load.

The harness needs work too. `SettlementStart.RunFrames` drives many tests. With the picker now opening by itself, time would sit halted and those tests would never advance. After each frame I check whether picker element 1 is active and, if it is, invoke its `Submit_Button`, which accepts the suggested name. One side effect is that any test that sets `SettlementName` before running frames gets its name overwritten by that submit. The quest/workshop test that assigns "Rivenhold" has to set it after `RunDays` instead. Other tests that set the name early probably need the same look.

The new-game test can no longer go through `Start(0)`, because that path runs frames and would auto-submit. Instead it resets the `Host`, builds directly, and runs exactly one frame. It then asserts:
- the picker is active,
- the time mode is `Halt`,
- another frame leaves `TotalGameMinutes` unchanged.

After that it continues with the existing typed and random name checks and the resume of time.

The load test sets "Frostvale" on a running game and saves it to a unique temp path. It then resets the host, builds with that path, runs one frame and deletes the file. It checks that the HUD label reads "Frostvale", that the picker is inactive, and that time is `Normal`. That pins both halves of the behaviour: prompt on new games, and no prompt with the saved name shown on loads.